The eight-day sign-in cell decides how to draw its first reward from the reward's type code. To do that it depends on the reward-type enum in the GameDataConfigs config namespace. Other reward windows use their own, differently named enums for the same codes. Because several overlapping enums describe one set of numbers, a new or renumbered reward type can show correctly in one window and wrongly in another. All reward-drawing code, this cell included, should read type codes from the one shared reward-item enum. Each reward should keep showing the same panel it shows today.

Today the cell's switch compares the int `reward.Type` against `GameDataConfigs.RewardType` members such as `RewardTypeGold`, `RewardTypeExpression`, `RewardTypeHeroShard` and `RewardTypeLeague`. The five currency-like codes (gold, diamond, ability, activity score, item) share the currency panel. Hero, skill, expression, hero shard, skill shard and skin each enable their own panel and look up the matching reference row. League deliberately shows nothing but the title. The only reason the file imports `GameDataConfigs` is this enum.

The need comes from duplication rather than a visible bug. The event reward item switches on a global `RewardType` with yet other names (`HeroChip`, `ExpresChip`). The summon-book reward cell uses `PieceType`. Meanwhile `RewardItemType` already carries hero, skill, face and their piece variants, plus skin. I am moving every reward window onto `RewardItemType` in the same pass. I am also extending that enum with the codes these windows still need. For this cell that means ability, activity score, item and league.

I considered leaving this file on the config namespace's enum, since it compiles and works. That would keep a second source of truth for the same numbers, which is the very thing being removed elsewhere. Another option is to alias the old names inside this class, but that still splits the vocabulary. So the cell will use `RewardItemType` directly, with the shared names: `Face` for expression, `HeroPiece` and `SkillPiece` for the shards. The `using GameDataConfigs;` line can then go. Before dropping it I still need to confirm that nothing else in the file resolves through that namespace. The `Ref*` lists and `RewardStruct` probably live elsewhere, but a build will tell.

The real risk is the numbers. `reward.Type` comes from data, so each `RewardItemType` member I switch to must carry the same integer the old `GameDataConfigs.RewardType` member had. Otherwise a reward silently falls into the wrong panel or into no case at all. I still need to compare the config enum's values against `RewardItemType` for gold, diamond, hero, skill, face, the pieces, skin and the newly added codes. One small protection is that C# rejects duplicate case labels. If two `RewardItemType` members used in this switch ever share a value, the build fails instead of one case quietly shadowing the other.

The behaviour inside each case stays as it is: panel toggles, reference lookups, clearing `txtCurrencyValue` for hero and skill, and the empty league case. Only the labels change. Other users of `GameDataConfigs.RewardType`, and of the global `RewardType` and `PieceType`, need the same treatment. The event reward item and summon-book cell are already being moved. Once nothing references the old enums, they can probably be retired, but I'll search the project first.

A test should feed the cell one reward per type code, using the raw integers the server sends rather than enum members. It should assert which panel becomes active for each: the currency panel for the five currency-like codes, the hero, skill, face, piece and skin panels for theirs, and no panel for league. That fixes the mapping from data values to visuals, which is what a mismatched enum value would break.